Installing or uninstalling PayStation does not remove the per-user roaming Paystation folder. That folder holds the PayStation database, so the database and other stale data stay behind after an uninstall or a fresh install. Both install and uninstall should remove that folder.

The custom actions delete several stale per-user folders. The pathLocal folders appear to be built correctly, but pathRoaming is built as roamingAppData plus "\Roaming\Paystation". roamingAppData probably comes from the ApplicationData special folder, which already ends in "...\AppData\Roaming". Adding "Roaming" again points at a folder that never exists, so Directory.Exists fails and nothing is deleted. The same mistake sits in two places, probably the install and uninstall paths, so I fix both by appending only "\Paystation". I don't strip the last segment from roamingAppData instead, because the special folder already gives the right base.

A test should run the installer against scratch per-user folders. After install it should check that all the stale folders, including Roaming\Paystation, are gone while an unrelated sibling folder under Roaming stays. After uninstall it should check that the database file under Paystation\mdb is gone.